Clicking a slider reset button several times in quick succession starts overlapping reset routines. The first one to finish lifts suppression while a later reset is still running its frames. Suppression should stay in effect until the most recent reset has finished.

Right now OnResetButtonClicked calls StartCoroutine(ResetWithSuppression(pair)) on every click and keeps no handle to it. Rapid clicks therefore start parallel coroutines, and each one lifts suppression when it ends. The earliest one to finish turns suppression off for all of them, even though a later reset is still in its frames. I want only the latest reset to lift suppression.

I'll store the running coroutine in a field. On a new click, if that field is non-null, I stop the old coroutine before starting and storing the new one. A counter or flag checked inside ResetWithSuppression would also work, but stopping the stale routine is simpler and leaves nothing running in the background.

I still need to check one edge case: a coroutine stopped partway through must not leave state it was meant to restore in a bad condition. That should hold, because the newer coroutine handles lifting suppression at its end. The field stays non-null after a routine finishes. Calling StopCoroutine on an already-finished coroutine should be harmless, but I'll confirm that.

A test should click reset twice within the suppression window. It should then assert that suppression is still active after the first reset's frames would have passed, and released only after the second reset completes.